Every client class that raises events (monitored items, subscriptions, sessions) repeats the same block: copy the handler, return if there is none, call it, and log any handler exception. MonitoredItem also has extra internal "On…" wrappers just so Subscription can trigger its events. I want one consistent way of raising these events, with the wrappers gone and the logging unchanged in spirit.

In MonitoredItem today, Subscription calls the internal OnDataChangesReceived and OnEventsReceived, which only forward to the protected RaiseDataChangesReceived and RaiseEventsReceived. Each of those copies the event field into a local, returns when it is null, invokes it inside a try/catch, and logs the exception through Application.Log with a hard-coded source such as "MonitoredItem.RaiseDataChangesReceived". Subscription and Session carry near-identical copies. The "On" layer exists only because the raise methods are protected. Making them protected internal lets Subscription call them directly, so I can delete the wrappers and update the two call sites in Subscription's dispatch loop.

For the body I'm adding a generic Raise<T> to the shared base class that already owns RaiseOnStateChanged and logs via GetType().Name. Passing the event field as an argument gives the same snapshot semantics as the local copy, so a concurrent unsubscribe cannot cause a null call. One real change is the log source: it becomes the runtime type name plus the method name, so a subclass of MonitoredItem logs under its own name rather than "MonitoredItem". A test should confirm three things. No subscriber means a silent no-op. A throwing handler is logged and does not propagate to the dispatch loop. The sender passed to handlers is the item itself.